When a missing node is re-added during a merge and its name collides, so it gets a fixed name, the paths come out wrong. The conflict warning shows the old and new names stacked together, and the nodes below it still sit under the old name. The warning and the nodes below should use the renamed path.

Inside the loop that rebuilds the missing chain, `path` gets `missingNode.Name` added to it. The add diff is built from that path. Then, if `TryFixNameForMissingNode` reported a collision, `newName` is added on top of the same `path`. That has two effects. The path in `PathInConflictWarnings` ends up as the parent path, then the original name, then the new name, which is a location that does not exist. And the next pass of the loop, which uses the added node as the parent, builds on that same path. If there was a collision, the children build on the original name with the new name stacked on it, not on the renamed path.

I will split the two uses. The path for the added diff keeps the node's own name. The running `path` always moves forward with `newName`, and the warning uses that running path. If there is no collision, `newName` probably equals the original name, but I should check that `TryFixNameForMissingNode` always sets it. A test should cover a chain of at least two missing nodes where the upper one collides. It should check the path of the add diff, the warning path, and the path of the child.